Bulk-mapping review-queue lines to an income category still leaves those lines classed as fees. The settlement totals also stay stale after a bulk mapping. Lines mapped to income categories should count as sales, and each affected settlement's summary should reflect the new mapping.

Right now BulkApplyFeeMappingCommandHandler ignores the line category it is given. It calls line.ApplyMapping with line.LineCategory, which hands back whatever the line already had, so request.LineCategory never takes effect. The review queue also always sends SettlementLineCategory.Fee. After mapping, the handler persists each cached settlement through _settlementRepo.UpdateAsync without recalculating anything. So even a correct category change would not move the settlement's totals.

I'll have the handler apply request.LineCategory. I'll also call settlement.CalculateSummary() on each cached settlement before UpdateAsync, which means each settlement recalculates once after all its lines are set rather than once per line. On the caller side, ReviewQueueViewModel should choose Sales when the chosen category's TypeLabel is "Income" and Fee for everything else, including a category id it cannot find. Other callers of BulkApplyFeeMappingCommand probably need a look, since the value they pass now matters. A test should map lines to an income category, then assert that they end up as Sales and that the settlement summary reflects the change.